In the leagues bar controller, some locals have vague or misleading names. The progress-bar tween is held in a variable called `component`, and the rank counter's transform is held in `levelTransformRef`, even though it has nothing to do with a level. Rename them so the code reads for what it actually touches. Behaviour must not change.

In the setup path, the code fetches the `UIProgressBarValueTween` on `cupsUIProgressBar`, disables it if present, and then calls `Start()`. The generic name `component` hides what is being turned off. I'll call it `valueTween`. In the rank path, `levelTransformRef` holds `rankUICounter.transform`. That transform is used to find a `TweenScale` and disable it, to reset `localScale` to `Vector3.one`, and then `SetCount(rank)` runs. The "level" wording probably comes from a similar controller, and it misleads readers. `rankCounterTransform` says what the variable holds. Keeping the local is better than repeating `rankUICounter.transform` inline, because it is used twice.

This is a pure rename. The null checks, the order of calls and the scale reset all stay as they are. The shop UI manager gets the same treatment (`abe` becomes `tab`, `uibsc` becomes `cell`), so the naming stays consistent across both files. No test needs to change. A compile is enough, plus a quick check that the rank counter still shows at normal scale with its tween disabled.